Several small problems in the photo rectification window need fixing together. The region-scan and pixel-remnant buttons look different from the other tools and give no sign while a scan preview is waiting or while remnant review is in delete mode. Clicking a checked scan button while its preview waits should accept that region instead of dropping it. F9 and the protection-frame keys can be taken by the general photo handling before the tools see them. Cancelling leaves shape-corner drafts behind. Panning gives no cursor feedback. The board-thickness choices differ from the main window's. Each photo session also needs its own identity.

Today the three scan toggles, `_regionRecognition`, `_objectRegionRecognition` and `_wasteReview`, are created with only a name, content, margin and, except for `_wasteReview`, a tooltip. They get the default button look, while the other tools use the shared tool template, and that template's triggers are where states like a waiting region preview or the remnant review's delete mode can be shown. Giving all three `CreateToolTemplate(false)` makes them match the rest of the toolbox. It also lets those states show without a separate styling path that would drift from the tool buttons. I'll add a short comment so nobody strips the template later for being redundant.

The click behaviour of the region scans has to follow that. `ToggleRegionScan` treats any click as arm or disarm based on `IsChecked`. Once a region is framed and its preview waits, the button stays checked, so a click currently reaches the uncheck branch and throws the region away. I want a click at that moment to take the region over. `ConfirmLocalRecognition` is asynchronous, so `ToggleRegionScan` becomes an async Task and both Click handlers await it. The check needs both the button's preview flag and a non-null `_localRecognition`. Without the second condition, a stale flag could call confirm with nothing to confirm. In that case the normal toggle logic still runs.

Handler order is the next issue. `WirePhotoSurface` is called before the opening closure, photo protection, construction anchor and the other initializers, so its pointer and key handlers are attached first. With WPF's attach-order dispatch, the general handler can mark F9 or the protection-frame keys handled before the tool-specific handlers see them. Moving the call to the end of the constructor's wiring sequence, after `CompactScanButtons`, gives the tools first pick. It's a one-line move, but I'll comment it, since order-dependent wiring is easy to undo while tidying up. I still need to check that nothing in the later initializers relies on state that `WirePhotoSurface` sets up.

In the cancel path, the draft cleanup checks `_tracePoints` and `_openArcs` and calls `DeleteTraceDraft`. Shape corners collected in `_shapeCorners` are never cleared there. Testing `_tracePoints.Count` or `_shapeCorners.Items.Count` and calling `ResetShapeDraft` covers both draft kinds. I should confirm that `ResetShapeDraft` also clears the open arcs that `DeleteTraceDraft` used to handle. Otherwise a cancel with only open arcs would now leave them behind.

The smaller items. Panning sets and clears `_photoPanButton` but never touches the cursor, so I'll refresh it right after the pan button is recorded and again after mouse capture is released. The helper can then read `_photoPanButton` to choose the cursor. `_matThickness` hardcodes 20 to 60 while the main window keeps its own list. Pointing it at `MainWindow.BoardThicknessOptions` keeps one source. That list's element type has to match what the selection code casts to. Finally, the window gets a new Guid per construction, so saved photo state and timers can tell two rectification sessions apart. Other files have to read it.

Tests should cover these cases. Clicking a checked region-scan button while a preview waits confirms it and leaves no dangling region. Clicking it with no pending recognition still unchecks it. F9 pressed over the photo reaches the tool handler. Cancel clears shape corners as well as trace points. The pan cursor changes at pan start and reverts on release. Two windows get distinct session ids.